Gameplay tuning values are hard-coded as bare literals across the game screens and helpers. These include the nearby-item search radius and item limit, animation and transition durations, point awards, radar range and leaderboard size. Tuning them means hunting down scattered magic numbers. They should be defined in one place so the values stay consistent and are easy to adjust.

In GameScreenController, the location update calls Vault.LoadNearbyItems with 15000 and 50 written inline. The loading overlay's TweenPosition uses a literal 0.2f duration. The same 50 appears in RequestHelper as the default limit, in the leaderboard player count, and in the missing-items cap. The same 0.2f appears in DistanceIndicatorController and TabBarController. Because the numbers are copied rather than shared, one can be changed and the others forgotten. The existing comment above the LoadNearbyItems call only restates the literals.

I'll point both spots at shared AppProperties members: MissingItemDistance, MaxMissingItems and SHORT_ANIMATION_DURATION. I'll drop the now-pointless comment. MaxMissingItems is also used as a default parameter value in RequestHelper, so it probably has to be a compile-time constant, not a static field. Behaviour has to stay the same, so each constant must keep its old value: 15000, 50 and 0.2. A quick check is that the nearby-items request still sends those arguments and the overlay still slides in 0.2 seconds.